The button that turns received meter text into grid rows is labelled "Convert" on screen, but in code and in its control name it is still called btnReadProtDev, and its click handler is btnReadProtDev_Click. That name suggests the button reads from a port device, which it does not, so anyone reading the form code or writing UI tests has to learn the mismatch. The button should be identified in code by what it actually does, under a name matching its "Convert" caption. Layout, enabling rules and conversion behaviour must not change.

Today the form declares a Button field btnReadProtDev. InitializeComponent creates it, anchors it bottom-right at 744,457 with size 71x23 and TabIndex 2, sets Name to "btnReadProtDev" and Text to "Convert", starts it disabled, and wires Click to btnReadProtDev_Click. That handler clears the saved data collections and rebuilds the grid from the received text. So the caption describes the behaviour and the identifier describes something else. The name is unclear, and it surfaces everywhere the button is locked or unlocked, which is what makes it worth fixing.

The button is referenced in several places besides the designer code. The Excel export disables it together with btnClearData while it walks myDGV's rows and calls DoEvents, then enables both again. The clear routine disables it with btnExcel and btnClearData. The timer re-enables all three once axMSComm1.InBufferCount is 0 and dataGVData.RowCount is 0. A summary comment on the print-window row builder also names btnReadProtDev_Click as the loop whose walking rule it copies. All of these need the new name, or that comment ends up pointing at a method that no longer exists.

I will rename it outright to btnConvert, with the handler btnConvert_Click, and I will set the Name property string to "btnConvert" at the same time. The code suggests two cheaper options. One is to change only the field and leave Name as "btnReadProtDev". The other is to leave everything and rely on the Text. The first would leave two names for one control, and tests look controls up by their Name string, so the mismatch would simply move somewhere else. The second fixes nothing. Keeping the field, the Name and the handler in step is what the designer convention expects.

Nothing about the control's behaviour should move. Anchor, location, size, tab index, initial Enabled = false, caption and its position in the Controls.Add order all stay exactly as they are. Only the identifier changes, and the handler body is left alone. One thing still needs a look: any resource or localisation entries keyed by the old control name. Only the form icon is visibly read from resources here, but if a .resx carries per-control entries they would have to follow. I will also search the rest of the project for the old string, in case it is used as a literal somewhere outside this file.

The UI tests depend on the name directly. The helper that opens the port, feeds a print file and waits until the button becomes enabled uses Get<Button>("btnReadProtDev"). The test class keeps a buttons array listing it with btnExcel and btnClearData. Several tests call Click("btnReadProtDev") after receiving a sample. Each of these string literals must become "btnConvert". The compiler will not catch them, and a missed one would fail only at lookup time.

The tests should then pin down that the rename changes nothing observable. After data arrives, the button under its new name becomes enabled within the existing wait. Clicking it on sample-plain.txt and sample-window.txt yields the same headers and row values as before. It is disabled again by Clear alongside the other two buttons. Leaving the expected headers and row contents untouched while switching only the lookup name shows that the conversion path was not disturbed.